When the scheduler instantiates a world map step, the constructed object sits in a local named `levelObject`. That name suggests a level rather than a step, which makes the code misleading to read. It should be named to match what it holds so the intent is clear.

Inside the ALSATO.LevelScheduling namespace, the code looks up a constructor for `desc.Type` and invokes it with `CollectionsExtensions.EmptyObjects`. It stores the result in `levelObject`, throws if that is null, and then casts it with `as WorldMapStep`. The object is always expected to be a step, and the failure message talks about an ILevelStep. Calling it a level object misstates what it is. I'm renaming the local to `stepObject` and updating its two uses, the null check and the cast, so the variable reads consistently with `worldMapStep`.

This is a purely local rename, so nothing outside this block needs to change. The exception messages, the null and cast checks, and the control flow all stay exactly the same. No new test is needed. Existing tests that construct steps through this path should pass unchanged, including the cases where the constructor is missing, returns null, or produces a non-WorldMapStep type.